The game 3 bingo tests do not cover what a player sees after a valid bingo. Nothing checks that once a line is full and the player presses the bingo button, the card is recorded as bingoed, the button changes from its normal look to its bingoed look, and the bingoed overlay appears. I want a test for that path so that regressions in this key moment get caught.

The existing tests in this class enter a room, play a card and run the engine, and one of them checks which train position a called number lands in. None of them plays a round through to a bingo. To cover that, I play one card and run the engine briefly. Then I take the card controller for index 0, the single BingoButtonView, and the "Content" child of the single BingoBingoedView, and I assert that the overlay starts inactive. After that I simulate a player: on each engine tick I read every BingoTileView's number from its "NumberBefore" WorldSpaceFontController text and click the tile if the number has been called and not yet daubed. I keep doing this until the card reports CanBingo, with an upper bound of 900 iterations so the test cannot spin forever.

Clicking tiles through the views, and not daubing through the controller, exercises the actual input path. Parsing the displayed text assumes every tile shows a plain integer. A possible free-centre tile is worth checking, because int.Parse would throw on it. When the loop ends I press the button and assert IsBingoed, the "Bingoed" child active, the "Normal" child inactive, and the overlay active.